When ResourceRepository.Save is called with a work item id that matches no item, it crashes with a null reference instead of failing gracefully. It should log the problem and return, the way a missing file is handled, so one bad id does not take down the caller.

With withWorkItem set, Save builds an ScItemCollection through GetScItemCollection and asks FindScItemByWorkItemId for the item matching fileServerpath. It then reads scItem.RelServerPath directly. The existing comment admits there is no null check. An unknown or stale work item id therefore throws a NullReferenceException before anything is written. The task compares this to a missing file, which is just logged, so the same handling seems right here. I could throw a descriptive exception instead. I choose an error log and an early return, since that matches how the rest of Save reports problems.

When scItem is null, I log "scItem is NULL" at Error level, emit the usual "ResourceRepository.Save::End" debug line so the Start/End trace stays paired, and return before the MemoryStream is created. The stale comment gets rewritten. Callers probably cannot tell that nothing was saved; that still needs a look. A test should call Save with withWorkItem true and an id that matches nothing. It should check that no exception escapes and that nothing is written. A second test with a valid id should confirm the path is still resolved from RelServerPath.